The summary screen's "no reboot required" text keeps showing the value it had when first displayed, even after the reboot requirement changes. The ElastiCube option also keeps its previous state after the page unloads. Both should track the current state, so users see accurate reboot and feature information.

Today NoRebootRequired is computed as the negation of _isRebootRequired, but the IsRebootRequired setter raises change notification only for IsRebootRequired. Any binding to NoRebootRequired therefore reads it once and never refreshes. The fix that fits here is to have the setter raise for both names through UpdateOnChangeAndRaise, which probably accepts an array of property names. That is better than adding a separate backing field for the negated value, which could drift out of sync. Because notification now covers both properties, the comment describing the missing notification has to go.

Unload resets IsManagerable, IsStudioable, IsWebable and the other flags, but it leaves IsElastiCubeable set. That stale value can carry into the next load. The load path always reassigns it from the adv selections, so setting it to false in Unload is cheap and consistent with the other flags. Its explanatory comment also goes. A test should check that setting IsRebootRequired fires PropertyChanged for NoRebootRequired, and that after Unload IsElastiCubeable is false.